The Wizard page's code-behind is hard to follow because its size fields have cryptic one-letter names, `h` and `w`. The animation duration local also uses a roundabout cast-then-infer declaration. These should read clearly so future maintainers can understand the sizing and animation logic at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the Wizard page keeps its measured size in two private fields named `h` and `w`. The constructor and `MainPageSizeChanged` both copy `Height` and `Width` into them. They push those values into `carouselWizard.HeightRequest` and `WidthRequest`, and the size-changed handler also passes the height to `vm.SetHeight`. The names carry no meaning outside that immediate context, and anyone reading the handler has to look back at the declarations. I'll rename them to `height` and `width` and update every use in the constructor and the handler. The fields are private, so the rename probably stays within this class, though I should still check the XAML and any partial class for references.

In `AnimateLogo_Out`, `var len = (uint)1000;` becomes `uint len = 1000;`. The type and value are identical, and stating the type directly is simply clearer than casting a literal to steer inference. I'm leaving the existing comments alone, including the one about Height and Width being -1 before layout, because they remain accurate.

Nothing functional changes. There's no new test to write, but the page should still build, and the carousel should still resize to the page on size changes.